A pie chart is needed: a ring with no hole, one comment per sector, and free comments around the circle, all moving and turning together. It should reuse the existing ring area rather than copy its drawing and sector logic. Two things block this today. Sector comments are always built as plain ring-sector comments, and drawing cannot be extended to paint extra comments. Ring sets also need to show or hide sector borders and set their colour on each ring, and the ring area offers no way to do that.

At present the RingArea constructor fills its comments list directly with new CommentToRingSector objects. Each gets the sector index, half the sector angle, a coefficient of 0.5, the text (from texts if given, otherwise the value formatted with formatValues), the form's font, black, and 0. Draw is non-virtual. A class derived from RingArea therefore cannot choose the kind of sector comment, and it cannot add drawing of its own. The sector data in CircleData already holds ShowBorder and BorderColor, but RingArea does not expose them.

I'll move comment creation into a protected virtual factory, NewSectorComment, that takes the form, sector index, angle, coefficient and text. The default builds exactly the same CommentToRingSector as before, so existing rings are unchanged. PieChart overrides it to return CommentToCircleSector, then converts base.Comments into its own typed list. The override is needed because a cast on base-built objects would fail. The factory is called from the base constructor, so the override must not depend on fields of the derived class. PieChart's override uses only its parameters and `this`, which is fine. Making Draw virtual lets PieChart call base.Draw and then paint its free comments. Overriding is better than hiding with `new`, because callers that hold a RingArea reference still get the pie's full drawing.

I'll add ShowBorders and BorderColor as pass-through properties to data, so RingSet can set them on every ring. Tests should check three things. A plain RingArea still gets CommentToRingSector with unchanged texts. A PieChart's SectorComments all cast cleanly, one per sector. Drawing through a RingArea reference includes the pie's free comments.